The up/down keyboard navigation handlers in the preset item dialog are hard to read and review. Their local variables carry meaningless names like num, num2 and num3, and even the explanatory comments refer to them that way, so anyone checking the paging and selection logic has to work out what each number means. I want these locals, and the comments that mention them, to use names that say what they hold: the selected row, the row count and the page index. Navigation behaviour must stay exactly as it is today. The goal is only that the code and comments read clearly.

Both handlers follow the same pattern. They read the selected row through GetCurSelectRowIndex and start from listpage and the count of vm.PresetItemDialogModel.Items. When SelectQueryType is "1", they switch to listClsPage and the ClsItems count. They then compute which zero-based page the selected row sits on by integer division by PageSize and compare that with the pager's one-based CurPage. Today the values live in num, num2 and num3. The comments above them already describe them as the row index, the count and the page index, but still call them by the meaningless names, for example "num is -1 and num3 is 0".

The up handler moves only when the row index is above 0 or the user has paged away from the selected row. If the user paged away, selection jumps to the last row of the visible page, CurPage * PageSize - 1, clamped to count - 1 when the last page is short. Otherwise it steps back one row. It then picks the item from Items when SelectQueryType is "0" and from ClsItems otherwise, and executes SelectCommand with it. If the new row's page is below the old page index, it calls UpAction. The down handler mirrors this. It proceeds while index + 1 is below the count. If the user paged away, it jumps to the first row of the visible page, otherwise it steps forward one row. If the new row's page is greater than the old one, it calls DownAction.

I'll rename num to rowIndex, num2 to rowCount and num3 to pageIndex in both handlers. I'll also update the comment that spells out the nothing-selected case so it uses the new names. I considered pulling the shared setup into a helper that returns the page, count and index together, since both handlers duplicate it line for line. That would change structure and call shape, though, and what I want now is a change that reads as obviously behaviour-preserving. A pure rename keeps every comparison, every assignment and the order of reads and writes identical, so reviewing it is trivial. Consolidating can come later on clearer ground.

The edge cases need to come through untouched, so I'll check them against the renamed code. When nothing is selected, rowIndex is -1. Integer division in C# truncates toward zero, so pageIndex is 0. In the up handler on page 1 the guard is false and nothing moves. In the down handler the same state increments to row 0. When the last page is short, the up handler's clamp to rowCount - 1 must still apply. Stepping across a page boundary must still trigger exactly one UpAction or DownAction, because the comparison still uses the pageIndex captured or reassigned before the step.

Nothing outside these two handlers needs to change. The names are local, and the fields and commands they touch (listpage, listClsPage, SelectCommand, PresetItemDialogModel) keep their names. I do need to make sure every occurrence inside each handler is renamed, including those inside the long conditional expression that builds the command parameter. A missed one would either fail to compile or, worse, bind to something else in scope. I'll build afterward to be sure.

Because behaviour is meant to be identical, a test should pin down the existing navigation so any slip shows up. It should cover these cases: Up with nothing selected on page 1 leaves the selection alone, while Down from the same state selects row 0. Up from the first row of page 2 selects the last row of page 1 and pages up once. Down from the last row of a page selects the next row and pages down once. After paging away, Up lands on the last visible row, clamped on a short final page, and Down lands on the first visible row. Down on the final row does nothing. Each case should be run for both query types.